Resolving the remote agent update endpoint means reading several local configuration files: the SQL client update JSON, the SQL client settings, and the client config. Each place that does this builds its own list of candidate locations, and tests can't point it at temporary files. I want one place that states which files are read and in what order. A caller-supplied set of paths should replace the defaults per file kind, so the lookup behaves the same everywhere and can be tested without touching real machine folders.

Three families of configuration files feed the update endpoint resolution. The first is the SqlClientUpdate.json file, which can sit next to the executable or under the SQL client data root. The second is the SQL client settings JSON, which can be in the user path or in Program Files installs. The third is client_config.json, which can be in the current client path, the ProgramData root, or legacy ProgramData and roaming folders. I'm putting the candidate order for each in a static helper in this contracts file, next to UpdateServerInfoDto, so every consumer of RemoteAgentUpdateResolveRequest sees the same sequence.

Each method checks request.PathOverrides first. If the relevant list is non-null it is returned unchanged, with nothing from the defaults appended. An empty override list therefore means "read nothing", which suits tests that want to prove a fallback path is skipped. For the update JSON, the executable directory is included only when ExecutableDirectoryForSqlClientUpdateJson is not blank. The data root entry always follows. For the other two families, the fixed paths come first, followed by the enumerations from InstalledProductNames and TechnicalProductPathResolver. Those enumerations are concatenated lazily, so they are only iterated when a caller iterates that far. The file name goes in a public constant so callers and tests agree on it.

The existing callers that build these lists inline probably need to move onto these methods, and the request type needs the override properties if it doesn't have them yet. I still need to check that. Tests should pin down three things. Overrides fully replace the defaults, including when the list is empty. A blank executable directory yields only the data-root candidate. The default order is executable before data root, and the current client config before the ProgramData and legacy locations.